Queueing some reporting requests fails. The message label is set from the request's ToString, which lists every property. When that text is too long for a queue message label, an exception is thrown and the request never gets onto the queue. Such requests should still be queued, with a shorter but still meaningful label.

CreateMessage builds a System.Messaging.Message with the request as body, a BinaryMessageFormatter and the configured Recoverable flag, and sets Label to request.ToString() in the same object initializer. Reporting records override ToString to dump all their properties, so records with many or long values yield a string the Label setter rejects. The setter throws an ArgumentException, and because the label is assigned inside the initializer, the whole call fails for that request.

I'll build the message first and then assign the label in a try block. If the setter throws ArgumentException, I'll fall back to request.GetType().FullName, which is short and still tells whoever reads the queue what kind of record it is. I'm not truncating the string myself, because that would mean repeating whatever limit the setter enforces. Catching the setter's own exception keeps the setter as the judge of what is too long. Body, formatter and Recoverable stay as they are. A test should cover both paths: a request with a short ToString keeps it as the label, and one with an oversized ToString gets the type's full name.